On the composite edit controls that carry an extra checkbox, the CheckType handling (checkbox visibility, caption and editor enabled state) only runs when the checkbox itself is rendered. If the checkbox isn't rendered, the CheckType settings are silently skipped. The CheckType should take effect on every request, whether or not the checkbox is rendered, so the controls behave consistently.

Right now this control declares `protected virtual void OnPreRender(EventArgs e)`. That hides `Control.OnPreRender` instead of overriding it. The only thing that calls it is a handler wired to `chkExtraCheckbox.PreRender`. So the CheckType switch runs only when the checkbox goes through its own PreRender, and the existing comment says as much: nothing happens if the checkbox is not rendered. I want the control's real PreRender to drive this. I'll make the method `override`, call `base.OnPreRender(e)` first so the control's PreRender event still fires for subscribers, and drop both the `chkExtraCheckbox_PreRender` handler and its subscription. Keeping the handler as well would run the switch twice. I'll also update the summary comment.

The sibling composite controls have the same hidden-method pattern, so they get the same treatment. A test should check two things: the CheckType settings are applied when the checkbox is not rendered, and they are applied when the CheckType is changed late in the page cycle. Since the control's PreRender runs before its children's, the child checkbox still sees the adjusted state when it renders. It's probably worth checking that anything that subclasses these controls and overrides `OnPreRender` still calls base.